The collection getters in the project-info classes hand callers the very List or Dictionary instance held in the backing store. If a caller adds, removes or clears items in what it gets back from GetMethodTypeListForBasicParamter or GetMethodTypeListForExtendParamter, it silently changes the stored value for every later reader. Each call should return an independent copy instead. The setters, such as UpdateDatabaseToProfile, already copy their input but throw when passed a null list or dictionary, and they should accept null.

Right now GetMethodTypeListForBasicParamter and GetMethodTypeListForExtendParamter return whatever GetValue gives back for their key. When a value is stored, that is the stored List<string> itself. UpdateDatabaseToProfile goes the other way: it wraps stIntelliUnitVector and strPartLabelVector in new List and Dictionary instances before calling SetValue, so the store never aliases the caller's objects. The getters have no matching protection, so the store ends up exposed through the read side. The setter copy also throws ArgumentNullException on a null argument, because the List and Dictionary copy constructors reject null.

For the getters I wrap the GetValue result in a new collection of the same type. That keeps the existing fallback: when nothing is stored, GetValue returns the freshly built empty list, and copying it costs little. This relies on GetValue never returning null for these keys when a non-null default is passed. That probably holds, but a stored null would now throw, so I'll check how GetValue treats a stored null.

In the setter I copy only when the argument is non-null and otherwise pass null to SetValue. This keeps the copy-on-write behaviour without rejecting null.

The same pattern runs through sibling classes: List and Dictionary getters, out parameters, and array getters, which can use Clone behind a null-conditional. Those need the same treatment so the whole layer behaves the same way. Tests should pin down three things: changing a returned list leaves later reads unchanged, two calls return different instances with equal contents, and UpdateDatabaseToProfile with null arguments does not throw.